Some unit tests point Unity's persistentDataPath at a fresh scratch folder and never delete it. The Facebook promo test that checks remote assets are queued once and all complete is one of them, so each run leaves a temporary folder behind. These tests should clean up their scratch data the same way the scripted session tests already do. The assertions themselves should stay exactly as they are.

RemoteAssetsQueueOnceAndComplete sets UnityEngine.Application.persistentDataPath to Session.Folder() and then just returns. Nothing ever removes that folder. Other tests in the suite get rid of theirs with a Directory.Delete at the end or in a try/finally. A trailing delete is skipped whenever an assertion throws, and a try/finally around every such test is noise. Session is already disposable and the scripted tests wrap it in a using block. So I'll open a Session here too, point persistentDataPath at its data directory, and leave cleanup to disposal, which probably removes that directory. The same cleanup should then hold for the purchase-dialog and corrupt-bundle tests. Whether any callers of Session.Folder remain needs a look.

persistentDataPath is a global static, so after disposal it still names a deleted folder. That should be harmless as long as each test sets it before use, which is worth confirming. The body moves inside the using block unchanged. The test keeps pinning that a repeated URL returns the same RemoteTexture, that 10 of the 12 loads have a WWW after one frame, and that all 12 OnComplete callbacks fire after Host.Run(1).